In the decoration factory's Instantiate, the local names gameObject and gameObject2 do not say which object is the loaded asset and which is the spawned copy. That makes the LOD-removal step easy to misread. The wanted outcome is that the names make this distinction plain, with no change in behaviour.

DecorationFactory.Instantiate loads a prefab from construction.MeshAssetName through Resources.LoadAssetAtPath, but only when the name is non-empty. If that returns a GameObject, it instantiates a copy, calls RemoveLODGroup on the copy and returns it. Otherwise it returns null. The locals are named gameObject and gameObject2. The first also reuses a familiar Unity member name, and neither tells the reader which object is the shared asset. The comment stresses that only the copy is changed, so the names should carry the same distinction. Renaming them to asset and copy does that.

This is a rename only. The null check, the empty-name guard, the cast and the early null return all stay as they are. I am doing the same kind of cleanup in BaseDesignDummy, where component, component2 and t2 become names after their types or roles. No caller is affected because these are locals. A test should still pin down the behaviour: the returned object is a fresh instance with its LOD group removed, the loaded asset keeps its LOD group, and an empty or unresolvable name yields null.